The settings-screen test states its expected rendering indirectly, by writing everything on one line and then converting separators with a string replacement. A reader can't see the exact text the Settings tab should produce. The expectation should be spelled out literally, with identical meaning.

The test saves settings, restarts with four taps, opens the Settings tab and checks the rendered text. Today the expected value is a single line in which every "]  " is then replaced with "]\n". The result is that each control marker such as "[switch 1: on]" ends its line, while the two spaces before the next marker stay in place. That is easy to misread. It looks as if every element sits on its own line, or as if the spaces vanish everywhere, and a failing assertion shows text that no longer matches the source.

I'll write the literal with explicit "\n" after each closing bracket but the last and keep the two-space gaps before each following "[". That is character-for-character the string the replacement produces, ending in "[field 1: ****]" with nothing after it. So the assertion is exactly as strict as before, and the check that "1234" never reaches the settings file stays as it is. I keep Assert.Contains rather than an exact comparison, because the tab output probably holds more than this fragment.